Across the level setup code, several hidden-object entries borrow unrelated gameplay constants for their values. Item scores use the time-penalty constant, some array indices use item and star counts, one item's Y position uses a butterfly animation time, and the score flight time uses a butterfly direction-change interval. Tuning any of those constants therefore silently changes scores, moves items or leaves slots empty. I want each item's data and the flight-time factor written as plain values, so that every entry behaves exactly as it does today and no longer depends on unrelated settings.

Right now the item table in Level05's setup mixes literal values with named constants whose meaning has nothing to do with the data being set. Many items get their points from VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, which is the time deducted per second. The existing comments say such items are worth 400, and the other items use the literals 250 and 100. Three entries, "Radiator", "Bottle Stopper" and "Fishing Lure", are indexed through UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE, MAX_BROJ_ZVEZDICA_SKRIVENE_POZADINE and MAX_BROJ_ZVEZDICA_PO_POENU. According to the comments, those resolve to 12, 30 and 50. The "Cone Hat" Y coordinate comes from UKUPNO_VREME_ANIMIRANJA_ZANIMACIJE_LEPTIR. The score flight-time loop multiplies by MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER.

These are accidental couplings. The numbers happen to match, so someone reused the name. The comments already list the consequences. If the star count for the hidden scene changes, "Bottle Stopper" moves to another slot and slot 30 is left unset. If MAX_BROJ_ZVEZDICA_PO_POENU changes, the star layout shifts and the "Fishing Lure" slot moves too. If the penalty time is retuned, roughly a dozen item scores change with it. An index moving is the worst of these: the entry can overwrite a neighbouring item or leave a gap that is read later as an empty name.

I am not introducing dedicated constants such as a per-item score constant. That would be the obvious alternative, since the 400 value repeats often. But the rest of each table already uses bare literals for scores, coordinates and indices, and adding one named value for only the 400 tier would be inconsistent. Plain literals make each entry self-contained and readable next to its neighbours. I am also not making the star loop or the time penalty depend on item data. Those constants keep their current uses. Only the borrowing sites change.

The replacement values have to reproduce current behaviour exactly. For the scores and the three indices, the comments already state the values: 400, 12, 30 and 50. For the Cone Hat Y and the flight-time factor, I still need to confirm the current values of UKUPNO_VREME_ANIMIRANJA_ZANIMACIJE_LEPTIR and MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER before writing 15f and 0.2f. They are probably those values, but an off-by-one here would silently move an item or change animation timing. The flight-time comment still describes the formula, with the worked example of 400 units at speed 400 giving a base of 1 and a final value of 2.5 × 0.2. The two assignments in that loop must stay in their current order, because the second reads the result of the first. The explanatory comments about the couplings become obsolete and go.

The same pattern exists in the other level files, and they need the same treatment. Level01, Level02 and Level04 use the penalty constant for 400-point items. Level02 also indexes "Diamond" through UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE, places "Croissant" X through MAX_PROMENA_VISINE_LETA_LEPTIRA, and places "Handsaw" Y through RELAXED_MODE_OK_KOORDINATA_Y. Each literal must equal that constant's current value. Level04's comment describing the shared constant should be revisited once nothing uses it that way. I will grep every level for these constant names in item setup to make sure none are missed.

A test should snapshot every item array after setup, before and after the edit, for each level. That covers names, points, X and Y, location, and the computed vremeAnimiranjaPoena values, and all of them should be identical. It should also check that no index in the item range is left with a null name. A second check would change one of the formerly borrowed constants, such as the hidden-scene star count, and confirm the item tables no longer move.